TaskManager and the task screens refer to listener codes and Task-table requirement fields by names that TaskData does not define, so that code cannot build against TaskData. TaskData should offer those names and keep its existing listener codes and Task columns unchanged. Each name must resolve to the exact code TaskData fires or the exact Task column it describes. Listeners and requirement lookups must behave as they do now.

TaskData fires its events through its ListenerType enum (Add, Del, End, MapStar, MapCount, QuickenCount, All). The task requirements live in Task table columns named by TaskDef constants such as TASK_GOLDNUMBER or TASK_BUILDID. The callers use a different vocabulary: TaskDataStructOne, TaskDataUpMapResult, and requirement names like USERMONEY or BUILDMAX. Renaming the existing enum would break every site that fires ListenerType. So I'll add nested enums inside TaskData whose members are defined as the existing values, for example (int)ListenerType.Add or TaskDef.TASK_GOLDNUMBER. There is then one source for each number, and a caller's name can never drift from what is actually fired or read. The same aliasing is being done in HeroData, MapData, FriendData, BuildData and the others.

For the requirements, callers probably iterate from the first requirement column up to a sentinel. I'll give END the value of TASK_AWARDGOLDNUMBER, the first column after the requirement block. That only holds if the TaskDef requirement constants are contiguous and come right before TASK_AWARDGOLDNUMBER, which I still need to check in TaskDef. The TaskDef values must also be compile-time constants for the enum to accept them.

A test should pin down three things. Every TaskDataType value must equal the ListenerType code it names. Every TaskNeedData member must equal its TaskDef column. A walk from USERMONEY to END must visit exactly the requirement columns.